The Gurobi solver ignores the configured tolerances and time limit. Runs don't stop at the configured time limit or at the absolute or relative MIP gap, and the absolute gap value goes to the wrong Gurobi setting. Model read time is also always reported as nearly zero. Users need these settings honoured and an honest read time.

Right now the code creates the GRBEnv, builds the GRBModel from _problemFile, and only afterwards sets OptimalityTol, MIPGap and TimeLimit on env. Gurobi gives each model its own copy of the environment when the model is created, so those later settings probably never reach the model that Optimize runs on. On top of that, AbsoluteMipGap is written to OptimalityTol, which is a different tolerance; the matching parameter is MIPGapAbs. The timing is also broken: readModelStart and readModelTime are taken back to back after the model is already constructed, so the measured span covers no work.

I'll set MIPGapAbs, MIPGap and TimeLimit through gModel.Set, since the model is what Optimize uses. Setting them on env before building the model would also work, but then it relies on ordering that a comment can't enforce. The stopwatch moves to wrap the GRBModel constructor, because loading the file is the read. The callback setup and the finally-block disposal don't change. A test should check that a small time limit actually stops a solve, and that the model's MIPGapAbs reads back as AbsoluteMipGap.